The enum members that the interpretation pipeline and its tests depend on have names that no longer say what they mean. Examples include SyncType.ACQUIRE_NEW_DATA, PROFILING, INFORM_WPS_AVAILABLE, the spec-loaded command and sync values, ChannelTriggerMode.Toggling and CANSpecCopyModes.CopyPerLocalID. Some are in shouting case and some are misleading, which makes the module and its tests hard to read and easy to misuse. Rename them to clear PascalCase names that describe their meaning, such as SyncType.NewData, NewDataSilent and NewWPSData. Behaviour must stay exactly as it is, and every caller and test must use the new names.

The interpretation module decides what to do from SyncType values. It clears its interpreters on the reset-type sync values. In the instant trigger mode it only sets a sync answer, except on the profiling value. On the data-acquisition and profiling values it decodes SFDataItem frames, and on the profiling value it decodes silently. The names hide most of this. INVALIDATE_DATA_BEFORE and STORE_DATA_FROM_FILE don't read as "jump to" or "start replay". PROFILING is really "new data, but silent". UpdateViewBy.INSTANTLY is the mode in which nothing is decoded per item. I'm giving these members names that match how the code uses them, so a reader of the OnNewData branch can follow it without cross-referencing comments.

This test file touches several of the renamed enums. The Push helper wraps each frame in DataEventArgs with the "new data" sync type. The spec-load test looks for a single command of the spec-ID-mapping kind and checks for an output event of the spec-loaded kind. The completion-count test makes sure no incomplete InterpretedCANData goes out as new data. The bus-zero copy test uses a channel trigger mode, and the generic-sensor test uses a copy mode. The work-parameter-set tests watch for the WPS-available sync type. Every one of these references has to move to the new name: ACQUIRE_NEW_DATA becomes NewData, CMD_NEW_SPEC_LOADED becomes SetCANSpecIDMapping, NEW_CAN_SPEC_LOADED becomes NewCANSpecLoaded, INFORM_WPS_AVAILABLE becomes NewWPSData, Toggling becomes ChannelComplete, and CopyPerLocalID becomes PerSensor.

I could keep the old members as obsolete aliases with the same values. That would leave two spellings for each meaning, and the whole point is to have one. So I'm doing a straight rename and updating every caller in the same pass. That includes the interpretation module itself, the commander tests (where SyncType.Sender, SMS_GET_REPLY and READ also get new names), the target-list and CSV-export view tests, and whatever else the compiler flags. The compiler is the safety net here, because any leftover reference fails to build.

The risky edge is anywhere these enums are stored or parsed by name rather than by value. ChannelTriggerMode and CANSpecCopyModes are probably written into CAN specification files or module settings. If those go through name-based serialization, existing files on disk would stop loading after the rename. I still need to check how RadarSpec writes the trigger and copy mode and how the spec reader parses them. If names are persisted, the reader must accept the new spelling, and it probably needs to keep accepting the old one too. The same check applies to any settings that store UpdateViewBy.

I also have to keep the underlying numeric values of the members unchanged, unless I've confirmed nothing depends on them. The commanders and views pass these values across module boundaries through DataEventArgs and SFCommand. A reordering would silently change behaviour, where a rename only breaks the build. So each member keeps its value and just gets the new identifier.

For the tests, the assertions themselves stay identical, and only the identifiers change. That is what shows the rename is behaviour-neutral. The completion counts still come out as 0, 0, 1, 2. Exactly one WPS event appears once the next head closes the set, and none appears when the identifier is switched to 0x701. The spec-load test still finds the Radar sensor and the expected parameter types in the command. If any of these starts failing after the rename, it points to a value or serialization mismatch rather than a naming slip.